The mini-games menu builder also builds the "too tired to play" dialog: its close and potion buttons, sleep effect and two texts. The menu setup should cover only the mini-games panel, and the too-tired dialog should no longer be built as part of it.

Today this method builds the mini-games menu, with its sliderHolder of Igra1 to Igra15, the close and coins buttons and the title text. It then also creates the ToTiredToPlay dialog through m.Dialog, attaches ToTiredDijalog, wires xDugmeToTired and PotionDugme, hides efekatPotionSleep and sets texts 87 and 88. That dialog is not part of the menu, so I am cutting the whole block. The method ends right after the MiniGamesNaslov text. In the same pass, the shared button list elsewhere drops LevelDugme and DiscountDugme, which looks like the same kind of trimming.

Before deleting, I need to search for anything else that still depends on this dialog. That means DijalogKoji.ToTiredToPlay, ToTiredDijalog, and any lookup of its buttons or texts. If something still opens it, I either drop that caller or build the dialog somewhere else. I should not leave a reference to an object that no longer exists. A check should confirm that the mini-games menu builds exactly as before and that no missing-object or missing-component error comes up at runtime.